The C# binding for the detector's PageAspectRatio class gives managed code no way to create a new instance with a chosen width and height. Users should be able to build an aspect ratio from two doubles, as the Java side does, and pass it to the detector.

Right now the PageAspectRatio binding exposes only the protected (IntPtr, JniHandleOwnership) constructor. That one is for wrapping a Java object that already exists, so C# callers can never make their own ratio. The Java class probably takes (double width, double height), and the binding should expose it the way generated bindings usually do. I'll add a public constructor registered as ".ctor" with signature "(DD)V". It chains to the base constructor with IntPtr.Zero and DoNotTransfer. If a Handle is already set, it returns early; that is the case when a Java-side subclass activation already built the peer. Otherwise it puts the two doubles in a stackalloc'd JniArgumentValue array, calls _members.InstanceMethods.StartCreateInstance with GetType(), takes the returned local ref through SetHandle with TransferLocalRef, and then calls FinishCreateInstance. I use these helpers instead of raw JNIEnv calls so subclasses keep working.

The signature string has to match the Java constructor exactly, otherwise creation fails at runtime. That still needs checking against the Java class. A test should create PageAspectRatio(1.0, 1.414), check that Handle is non-zero, and, if there are getters, check that they return the same width and height.